Calls to Instantiate across the project still carry explicit (GameObject) or "as GameObject"/"as Mesh" casts. These casts are redundant with Unity's generic Instantiate overload and add noise. The calls should return the right type directly, with behaviour unchanged, so the code reads cleaner and stays consistent.

In the rank icon code, a rank effect is created by passing RalvizoSingletonMonoBehaviour<BattleResultEffectEntity>.Instance.objRankEffPrefab[iPointRank - 1] to Instantiate. The result is then hard-cast to GameObject, and the new object is parented under imagePointIcon. The cast is probably left over from the non-generic Instantiate that returned Object. If objRankEffPrefab is typed as a GameObject array, the generic Instantiate<T> overload already returns GameObject, so I can drop the cast. I still need to confirm the element type. If it were Object, dropping the cast would not compile.

I prefer dropping the cast to swapping in "as", because "as" would hide a wrong type as null. The same cleanup applies elsewhere: the omake grid items, the damage material objects, the stage prefab, the unit models, and the Mesh copies in the particle and vertex-colour scripts. The Resources.Load call for RuntimeAnimatorController has a non-generic argument, so its "as" cast stays. Nothing at runtime should change. A compile, plus a check that rank effects still appear under the icon at zero local position, is enough.